In the core purchase handler, the label variables have crossed names: the one called countLabel holds the price text, and the other way round. The values come out correctly but the code reads as backwards. Please make the names match what each label holds, with no change in behaviour.

Today OnClickPurchaseCore takes the Text under GetChild(3).GetChild(1) and calls it countLabel. It takes the Text under GetChild(2).GetChild(1) and calls it priceLabel. It then parses price from countLabel and count from priceLabel. The two mix-ups cancel out, so price comes from child 3 and count from child 2, which is what the rest of the method expects. Anyone reading it would assume a swap bug, and a "fix" to either half alone would break the purchase.

I'm only renaming, not rewiring. priceLabel will point at child 3 and countLabel at child 2, and each int is parsed from the label of the same name. The child indices stay as they are, because the resulting values already match how count feeds lerpEndGems. int.Parse on a non-numeric label still throws as before. A test should confirm that price still comes from child 3's text and count from child 2's.